The footnote list item no longer compiles: the runtime libraries moved their misc data objects and helper classes into new namespaces. The misc objects now sit under the DAL layer and the helpers under the BLL layer. Footnotes must again show plain text with Greek characters replaced, so the footnote list builds and displays as before.

FootnoteListItem imports Caldedex.Runtime.DataLayer.Misc and Caldedex.Vap.Runtime.Helper. Its Value getter calls ApplicationHelper.ReplaceGreekChars by its full name, Caldedex.Vap.Runtime.Helper.ApplicationHelper, and passes it the output of StringHelper.ConvertToPlainText(Item.Text). The runtime now exposes the misc objects under Caldedex.Vap.Runtime.DAL.Objects.Misc and the helpers under Caldedex.Vap.Runtime.BLL.Helper, so the old usings and the fully qualified call no longer resolve. I swap both usings. I also update the qualified name in the getter to the BLL.Helper path.

I keep the qualified call rather than shortening it to ApplicationHelper. The qualification probably guards against a name clash, and I shouldn't drop it without checking. The behaviour stays the same: first convert to plain text, then replace Greek characters. The other list items and print classes need the same namespace moves. A build, plus a check that a footnote holding Greek characters still renders correctly, should confirm the fix.